Clicking the button that should start the Brownian animation does nothing: the timer never starts and the particles stay where they are. After the particles are set up, that button should start the animation so they keep moving, and the stop button should freeze them. Without this, the animation cannot be seen at all.

The Button4 property setter only assigns the backing field `_Button4` and never attaches a Click handler, so `PerformClick` or a real click does nothing. The code that probably enables `Timer1` lives in a handler named `Button6_Click`; the name is unclear, but it appears to be the one meant for this button. I will reuse it instead of renaming or writing a new handler. I will follow the same pattern the other control properties probably use: detach the handler from the old control, assign the new one, then attach the handler to it if it is not null. That keeps the setter correct when the designer assigns it more than once.

The test needs to pin down the whole cycle. First `Button1` sets up the particles. Clicking `Button4` must leave `Timer1.Enabled` true. A WinForms timer only ticks while messages are pumped, so the test needs a small helper that calls `DoEvents` in a loop for about 300 ms. After that, `Button5` should stop the timer. The positions must differ from the start, and they must not change during a second pump. A random walk could in theory land back on its start, but that is very unlikely.